The network lobby code in Hostgame is hard to read because its locals and one coroutine have placeholder names. Examples are ssstart, sssssstart, isisis, isis and aaa. Several message parsers also copy a whole string into a char array just to read one or two characters. Some related scripts have the same naming problem. I want these renamed to say what they hold or do, such as a retry counter, a joined flag or the start command, and the needless copies dropped. Behaviour has to stay exactly the same: the same commands are sent and parsed, with the same timing.

Hostgame runs the LAN lobby through a set of coroutines. The one started from the setup code waits one second and then raises the main buttons. jiancelianjie polls on the host side for a joining peer and for messages. jiancelianshang tries the client connection up to fifteen times. dengdaikaishi waits on the client for the host's start command. Today almost every local in these coroutines is named isisis, isis, aaa or aa. isisis means something different in each place. In jiancelianjie it is a bool for whether the client has already been greeted. In jiancelianshang it is an int countdown. In dengdaikaishi it is a loop flag. That reuse is the real readability problem, because a reader cannot carry meaning from one coroutine to the next.

I'll give each its own name. The countdown in jiancelianshang becomes tries, and its companion flag becomes isconnected. The host-side flag becomes isjoined, since it flips on "oo" and resets when Network.connections drops to zero. The client wait flag becomes iswaiting. The coroutine ssstart only shows the main panel, so it becomes showmain, and the one StartCoroutine call that starts it has to follow. The start string built in the click handler becomes startcmd. Because these are coroutines started by direct method reference, not by string name, the rename is local. It still needs a quick search for any StartCoroutine("ssstart") string use, and probably there is none.

The other cleanup is the char-array copies. Each parser calls ToCharArray and then indexes one to three times. Indexing the string directly gives the same char, and subtracting 48 gives the same int, so nm[3], nm[5], tempmesg[0], tempmesg[2..4] and tempmesg[5..7] behave the same. Bounds behaviour doesn't change either. A too-short string threw IndexOutOfRange on the array and will throw the same on the string. So "bb" followed by fewer than three digits, or a "start" shorter than eight chars with 'h', fails exactly as before. I'm not fixing that here, because the goal is a pure rename. The existing iid range check against ocb.Length stays as it is.

I considered pulling the duplicated parsing into a shared helper, for example for the iid handling that appears in both jiancelianjie and dengdaikaishi. I decided against it. It mixes refactoring with renaming, and the two copies sit in different coroutines with different surrounding state. A small, mechanical change is easier to verify. The comments that explain the wire format stay untouched, so the "startqh1" layout and the bb-three-digits rule remain documented.

The same naming pass applies to sibling scripts. skillscript.changecostt takes a costs array. kuangscript's outgoing enemy info string becomes info. endscript loses the throwaway tstr by assigning bs.ToString() directly. s1_menu_controler.delout's bb parameter becomes sure, and I update its summary to match. s1_savescript.initstr's parameter becomes slot, and the same ToCharArray drop applies there. delout's parameter name matters if any caller uses a named argument. Unity UI events bind positionally, but that is still worth a search.

There isn't a test harness here, so verification is behavioural. Host and join on two devices and confirm the main buttons appear after the one-second delay. Confirm a mismatched gmb is rejected. Confirm faction selection via "myz" and difficulty via "nanduN" still move the markers. Confirm both "startfd0" and "startqhN" put the client into the correct mode. Also confirm that a client which never connects still shows warning 4 after its fifteen tries.